The Mpc4g2 driver sources carry `using` directives that nothing in them needs anymore, such as `DataPersistence`, its exception namespaces, `Utils` and `Xnp.VolatileMemory`. They clutter the files, produce unused-import warnings, and suggest dependencies that don't exist. Each file should import only what it actually uses.

This Mpc4g2 driver file, in namespace `ch.AlraBex.Lantaria.Vm600.Driver.Mpc4g2`, imports `ch.AlraBex.Lantaria.DataPersistence`, `DataPersistence.DatabaseExceptions`, `ch.AlraBex.Lantaria.Utils` and `Xnp.VolatileMemory`. The types it still uses probably come from the configuration, `Xnp`, `Xnp.DeviceDriver`, `Xnp.V2` and Mpc4g2 namespaces, so those four imports can go. Nothing else in the file changes, so its behaviour stays the same. I prefer removing the lines to suppressing the warning: a suppression would keep the misleading dependency on the persistence layer. The sibling driver and reader files get the same cleanup, including the oddly spelled `DataPersistence.Excepions` import. Some Xmx readers also still use bare `Lantaria.*` namespaces, and I will bring those onto the `ch.AlraBex.Lantaria` prefix so everything resolves consistently.

The risk is that an extension method or type resolves only through one of the dropped namespaces. `Utils` is the likeliest place for an extension method. I need to build the driver projects and check that no symbol loses its resolution. No new test is needed beyond a clean build and the existing driver tests passing unchanged.